The export partial classes still refer to the old Galmelio assemblies and namespaces: GalmelioServices, GalmelioDal, GalmelioProfissionalDAL, GalmelioRecorrenteDAL and GalmelioMais.Core. The referenced libraries are being moved to the Inovar naming, so these references need to point at the Inovar namespaces instead. Until they do, the export code will not compile against the renamed libraries. The enrolment-situation and course-info logic of OldExport must behave exactly as it does today. Only the namespace and assembly qualifiers should change. Behaviour, branch order and date handling stay as they are.

This file is part of OldExport, and it both imports and fully qualifies types from the Galmelio namespaces. The imports at the top bring in GalmelioServices, GalmelioServices.GLOBAL_ and GalmelioServices.DALDTOs. Inside the method bodies several calls are written with the full namespace. For situation code 4, a Habilitacao is built from GalmelioProfissionalDAL.DAL keyed by Fk_Matricula, and a HabilitacoesRecorrente is built from GalmelioRecorrenteDAL.DAL keyed by Fk_Aluno. The secondary-school situation comes from GalmelioServices.EnsinoSecundario.MISIService. The course-info selection creates a TurmaServiceNovoLayout, calls UtilService.VerificaSeAnoCEF, reads NivelEnsino.ensinoVocacional, and loads GalmelioDal.DALENSINOBASICO.Matricula to check EnsinoArtisticoIntegrado.

The need comes from the rename of the libraries behind these namespaces to Inovar. The sibling partial classes OldExport1920, OldExport2324 and OldExport2425 are getting the same treatment, including the aliased imports such as PROF and REC. Every Galmelio reference in this file therefore has to become its Inovar counterpart, or the project will stop building once the references change.

I could shorten the fully qualified calls by relying on the imports, or I could add aliases the way OldExport2324 does. I won't. Keeping each reference fully qualified and changing only the root name keeps the edit mechanical, and it avoids new ambiguities. For example, a bare UtilService could clash with other imported UtilService names, and Matricula lives in more than one DAL namespace. The approach is a straight prefix swap, with no restructuring.

The main risk is changing behaviour by accident, so I will leave the logic alone, including where it looks inconsistent. The Matricula-based routine checks CEF and vocational before Secundario. The other routine checks Secundario first, and its comments say so. The recorrente path treats a DataCartaCurso of 1900-01-01 as absent, while the profissional path accepts any date that has a value. The secondary path takes both codSituacao and dataSituacao from the service result, and DataFimAnoLectivo is only the reference date passed in. All of this stays exactly as written. I also need to check that each Inovar type keeps the same members, since the code depends on them. These include Columns.Fk_Matricula, Columns.Fk_Aluno, DataCartaCursoHasValue, DataCartaCurso, CodigoSituacaoMISI, DataSituacao, VerificaNivelPeloAno and EnsinoArtisticoIntegrado. I am assuming the rename is purely a namespace change, and that still needs confirming.

Beyond this file, the project references and any remaining Galmelio mentions elsewhere in the solution need to be switched as well. That includes config or XML namespaces that embed assembly names, and anything using reflection or type names in strings. I will search for "Galmelio" across the whole solution, not just the export files, and make sure nothing still resolves to the old assemblies.

Tests should confirm two things: the project compiles against the Inovar assemblies, and the export output is unchanged. Useful cases are a code-4 profissional enrolment with a certificate date, a code-4 recorrente student whose date is 1900-01-01, which should keep the end-of-year date, and a secondary enrolment whose code and date come from MISIService. For course info, the cases are a CEF year, a vocational year, a secondary year under each routine to pin down their different branch order, and a basic-education enrolment with and without EnsinoArtisticoIntegrado. Comparing the generated XML from before and after the rename, on the same data, is the most direct check.